When an equipment rental change request arrives without an Equipment value in its "__key" object, or with an empty one, the lookup falls through to fetching every row and then acts on the first one. It should report the record as not found, so the wrong rental is never touched.

In GetObjectWithChanges the key comes from inputData["__key"]["Equipment"]?.ToString(), falling back to "". A missing Equipment, or an empty string, therefore becomes "". That "" goes straight into _dataReader.GetCachedChanges(key) and the reader lookup. Per the existing summary comment, the reader treats an empty key as "fetch everything", and the first row is then taken. So a malformed request silently edits an arbitrary rental. I could make the reader reject empty keys instead, but other callers may depend on its current behaviour. Guarding here is narrower. Returning (null, null, false) before any reader call matches what a not-found result presumably looks like. The employees change handler gets the same guard.

A missing "__key" object still throws, because the indexer on the missing object isn't null-conditional. That part stays as is, and the doc comment needs updating to describe the new behaviour. Tests should cover Equipment absent and Equipment "". In both cases the result should be not found, and the reader should never be called.